Both data-access calls in Spectrum.Data throw whenever the CommandTimeout app setting is empty or missing. The check for a non-empty value exists, but the timeout is parsed again after it whatever the result. A blank or absent setting should simply leave the command's default timeout in place. A configured value should still be applied as before.

In both the DataSet-filling method and the scalar method, the code first tests AppSettings["CommandTimeout"].Length > 0. It parses the value into a local `timeout` that is never used. Then, outside that block, it parses the setting again and assigns it to command.CommandTimeout. So the guard does nothing. An empty string reaches int.Parse and throws a FormatException. A missing key is worse: AppSettings returns null, so the Length check throws a NullReferenceException before int.Parse is even reached. The existing comment in the first method already admits the parsed value is discarded.

The fix is to move the assignment inside the guard and switch the guard to string.IsNullOrEmpty, which covers both the missing and the empty case. A bare Length check would still fail on null. I am not adding TryParse. A non-numeric value still throws, and that seems reasonable for a real misconfiguration rather than something to pass over silently. I'll replace the stale comment with one that states the new behaviour.

Tests should pin down three things. With no key, CommandTimeout stays at the SqlCommand default and the call runs. With an empty value, the same holds. With a numeric value, that value is applied. Other helpers that read CommandTimeout this way probably need the same check.